Several shared UI and geometry types have been renamed or moved: the text label control, the layout border wrapper, the object-and-path pair that the repeater's linkable-object list returns, and the size and rectangle value types. This dialog, which lets the user pick linked widgets on a repeater and set a percentage, still refers to the old names and no longer builds. It should build again against the current types and behave exactly as before: the same labels, spinner, border, row icons, margins and selected-row results. Nothing visible to the user should change.

This dialog assembles a percentage spinner flanked by two labels, puts that stack inside a border aligned far and far, adds a toolbar with a link button and a small label, and fills a list with one check row for each linkable diagram object of `_repeater`. Each `WidgetItem` keeps the object-and-path pair it was built from, draws an icon at the given size with a left margin equal to `offsetWidth`, and shows the object's display name in a label. `OMxQ` filters that list down to the rows still selected and projects them back to their pairs.

The code itself is sound. What is wrong is that it names types that no longer exist under those names. The label control is now `V0H.TextLabel`, the border wrapper is `Tto.JnPProvider`, the pair type is `PFT.WidgetSelectionContext`, and the size and rectangle values are `Quaratia.SizeD` and `Quaratia.RectD`. Other files are moving to these names at the same time: the interaction panel and the properties editor construct `TextLabel` and `RectD`, the properties editor with the same arguments it used before, and the style panel now declares `SizeD` fields. The work in this file is therefore to swap each type reference and leave every argument, alignment, control size and delegate untouched.

I write the size and rectangle types with a `global::` prefix instead of plain `Quaratia.SizeD`. This file lives inside `namespace TR8`, and the Quaratia name appears in more than one form across the code. The other files already spell these two types as `global::Quaratia.RectD` and `global::Quaratia.SizeD`, so matching that keeps resolution unambiguous and consistent with them. I could add a using alias for the new names instead, but a one-for-one rename keeps this file in line with its neighbours and makes it easy to review. Short odd names such as `ks7M`, `XsoH` and `zsCZ` are unclear to me, but they are methods on types that are not being renamed, so they stay as they are.

A few spots need care. The row factory casts the tuple `(15d, 15d)` to the size type, so `SizeD` must still offer an explicit conversion from a pair of doubles, as the old type did. That needs a look before I rely on it. The generic arguments of both `Select` calls, the one in `OMxQ` and the one that fills the rows, must change together with the `WidgetItem` property and constructor parameter. If any one of them is missed, the types no longer match. `RepeaterFunctions.LinkableDiagramObjectData` must now return the renamed pair type, and that pair type must still expose `DiagramObject`, because `WidgetItem.DiagramObject` forwards to it. `OMxQ` is public, so any callers of it will also see the renamed element type. Those callers probably sit in files being updated alongside this one, and I will check them.

Outside this file, every other use of the old label, border, pair, size and rectangle names across the project has to be renamed too. Where the style panel's editor accessor and event-args type were renamed, those uses must follow as well. Otherwise the build stays broken somewhere else even after this file compiles.

To test this, building is the first gate. After that, I open the dialog on a repeater that has linkable objects. I check that the rows appear with 15 by 15 icons indented by the offset of 10, that display names and the four captions render with the same alignment and size, and that the spinner still sits in the far-aligned border. I toggle a few rows and confirm that `OMxQ` returns exactly the pairs of the checked rows, in list order. I also run a repeater with no linkable objects and confirm the list is empty and `OMxQ` yields nothing.